In the subway (market analysis) step, switching to the weekly-average view does not display the average figures, and the Excel export comes out empty or incomplete for several columns. The grid and the export refer to fields by names that the result rows do not have. There is also a second fault: after a save, the button that was relabelled "正在保存..." is not reliably given its old caption back. The grid, the export and the button should all behave correctly again.

The toggle handler sets DataPropertyName on dgvColImpression, dgvColClick and dgvColCtr to "WeekImpression", "WeekClick" and "WeekCTR" when rdoWeekAvg is checked, and to "Impression", "Click" and "CTR" when it is not. The export's field list asks for "Keyword", "KeywordTypeName" and the same Week* and CTR names. DataGridView binding and the export both look up properties by exact name, so a mismatch just leaves cells blank instead of throwing. The result model probably exposes BIDWordStr, Source, Impression, Click, Ctr, AvgImpression, AvgClick and AvgCtr, which matches the step 1 export now using "BIDWordStr", "GoodsCount" and "Source". That is worth confirming against the model class. The fix is to use those real property names in the toggle and in the export list. I won't add alias properties to the model. The export still writes all eight fields, daily and weekly, whichever view is showing.

For the button, the save path disables senderControl and sets its text to "正在保存...". The comment says the continuation restores it, but the original caption is never stored anywhere. I'll save senderControl.Text into context.senderText before relabelling it, and the continuation has to restore both Enabled and the text from that field. The context type probably needs a senderText member, which I still need to check. Tests should check that each column has the expected DataPropertyName in both views, that the exported header and cells match the model values, and that after a save the button is enabled again with its original caption.